The freeze manager claims to freeze the village's cares while an event runs, but today it only registers its instance and does nothing. The cares currently on show should be frozen when an event starts and unfrozen when it ends, so players can't interact with them mid-event.

Right now CareActivitiesFreezeManager only sets Instance in Awake. Nothing freezes or unfreezes anything. The show manager is gaining a list of the cares on show, exposed as Shown. Cares subscribe to it when they become available or unavailable. That list is the right scope: only the cares actually shown need freezing, rather than every care in the facebook group, which can still hold cares from a village left earlier. So I'll add FreezeActivities and UnFreezeActivities, and have each call Freeze or UnFreeze on every care in Shown.

I'll iterate over a ToArray copy. Freezing or unfreezing a care might change its availability and so modify Shown during the loop. The event flow will probably need to call these two methods around an event, and that caller still needs a look. A test should pin down two things. Shown cares stop being findable while frozen and come back once unfrozen. A care made unavailable before the freeze is left alone.